Polygon vertex coordinates break when the device locale uses a comma as the decimal separator. They are written and parsed with the current culture, so a value saved under one locale can fail to parse or read back wrongly under another. Coordinates should round-trip the same whatever the device's regional settings.

Here in ObroLixPostingManager, Latitude and Longitude come out of the item's Properties as strings and go straight into double.Parse with the device culture. The writer in the view model stores them with plain ToString(), so it uses the current culture too. On a device set to a comma-decimal locale, "48,2" is stored. Any reader in another culture then either throws or misreads it, since the comma may be taken as a group separator. In the viewer scans, that exception probably ends the whole scan through the catch.

I'm fixing both ends. The writer formats with InvariantCulture, and every reader passes InvariantCulture to double.Parse. That covers this page, the RensaTix view model and the chat view model. If I fixed only the readers, values the unchanged writer kept producing in comma locales would still fail. Postings already saved that way probably need a look or a migration; this change doesn't handle them. A test should set a comma-decimal culture, write a vertex, read it back and check that the value is the same.